Choosing a half-day (morning, afternoon or night, at 18 or 9 holes), full-day or free-block booking from the reservation board's menu gives the handler the board's own selection list. The board clears that list once the menu handling ends. A handler that keeps the cells, or reads them later, ends up with nothing, and may not see the hole count the menu chose. The regular-reservation entries already work properly. These bookings should reach their handlers with the selected cells intact and carrying the 18 or 9 holes their menu entry stands for.

In the menu-click handling of R_GolfReservation, each half-day, full-day and free-block case loops over _CellParameters and sets NumberOfHoles to Holes_18 or Holes_9. It then raises R_ReservationMenuClick with _CellParameters itself. A comment above those cases says the list is cleared at the end of the method, and that any handler keeping it past the call must copy it. The regular cases, such as NewRegularReservation9 and WalkInGuest9, already build their own loCellParams list and pass that instead.

That puts the burden on every subscriber, and it is easy to forget. A handler that stores the list, or defers its work, gets an empty collection after the method clears _CellParameters. There may be a second problem too. If R_CellParameter is a value type, setting NumberOfHoles on the For Each variable changes only a copy. The element inside _CellParameters keeps its old hole count, so the list the handler receives would probably not carry the 9 or 18 the menu intends. Either way the handler does not reliably see what was chosen.

I will make these cases match the regular ones. Each case declares a fresh List(Of R_CellParameter), sets the hole count on the loop variable, adds that same variable to the new list, and raises the event with the new list. This fixes both problems in one step. The new list is not cleared with _CellParameters, and it holds the value after NumberOfHoles is set, whether the type is a structure or a class. I considered dropping the clear at the end of the method. That would change the board's selection state for every other case, so I prefer to keep the fix local. The warning comment also goes, replaced by one that says these cases pass copies like the regular ones. One limit remains: if R_CellParameter is a class, the new list holds the same objects as _CellParameters, not clones. The list itself survives the clear, and the hole counts are set on those shared objects.

There are eight cases to change: NewHalfDayMorning, NewHalfDayAfternoon, NewHalfDayNight and NewFullDay at 18 holes, their three half-day 9-hole counterparts, and NewFreeBlock at 18. The "temporary" comments that force 18 holes on the half-day and full-day entries stay as they are; I am not changing which hole count each entry uses. RefreshAll and the other cases are not touched. I should still check whether any existing subscriber depended on getting _CellParameters itself, for example by mutating it to change the board's selection. That seems unlikely given the old comment, but it needs a look.

For the test, I will extend the existing board test in GolfReservationTests. After the existing NewRegularReservation9 click, it right-clicks an empty slot and picks NewHalfDayMorning9 on the 07:00 flight of course 2. It then picks NewHalfDayMorning on the 07:10 flight. The recorded events must include "NewHalfDayMorning9 07:00/2/9" and "NewHalfDayMorning 07:10/2/18", in order, before the later ShowPlayer and swap events. That pins down three things: the cells survive past the call, they carry the right hole count, and the 9 and 18 variants stay distinct. It checks the 9- and 18-hole half-day morning paths. The full-day and free-block cases follow the same pattern but are not covered by that test.